Two problems with saved quake data. Pressing the save button twice within the same second fails on the second press instead of saving. Opening the past-data list more than once also goes wrong: after a new save, picking an entry from a reopened list can open an older file instead of the one chosen. The second save in a second should simply replace the first under the same timestamp name. Every listing should match the files that exist right now, so picking the newest entry shows its quakes. Users need to trust that what they pick is what gets drawn.

In `dataSaveButton_Click`, the file name is built from local time down to the second, in the form `yyyy年MM月dd日HH時mm分ss秒.xml`. The file is created with `CreateFileAsync(nameTime)` and no collision option. That call fails when the name already exists, so a second click in the same second throws before anything is written. In the listing handler, `myFileNames` is a new list on every call, but `myFile2` is a field that only ever grows. The names in the ListBox are fresh, while the paths behind them are the first listing's paths followed by duplicates. The selection handler probably indexes `myFile2` with the ListBox's SelectedIndex. If so, after a save and a relisting, index 1 lands on an old duplicate instead of the new file.

For the save, I could keep both files by using GenerateUniqueName or by adding milliseconds to the name. Either choice would break the timestamp naming that the list shows to users. Two saves in one second write the same `myContent`, so passing `CreationCollisionOption.ReplaceExisting` is the simplest fix and keeps the names as they are. For the listing, I clear `myFile2` at the start of each listing rather than replacing the field with a new list. Other handlers still hold on to the same field, and clearing it keeps names and paths aligned index for index.

Edge cases: a listing with no saved files should show an empty list. The show button toggles between `過去のデータ一覧` and `現在のデータ表示`, so going back to current data has to download and draw the feed again and collapse the list. Names are shown without their extension and should come out in order. The existing comments describing the throw and the duplicate paths become false, so I update or remove them.

The tests belong in `JobTests`. One test sleeps to the start of a second and clicks save twice. It checks that exactly one file exists, that its name matches the timestamp pattern, that its text equals the feed fetched directly, and that the `データを保存しました。` message appears. Another checks an empty list first, then `a` and `b` in order after writing those files. Another selects a saved file and checks that the map centres on its quake with an orange marker, the list collapses, and the button text changes back. Another switches back to current data and checks that the new feed is drawn.

The last test pins down the regression itself. It seeds a `0.xml` holding `<quakes/>`, lists, closes the list, saves, lists again and selects index 1. It expects the map's child count to reflect the newly saved feed rather than the file with no quakes.